Re-running the plug-in's registration causes two problems. First, it deletes a component-application entry that some other tool has put on the LSI LonMark object. Second, when the device's XIF import fails, registration still reports success and leaves an empty device template behind. Registration should touch only its own entry. A failed import should be reported and should leave no template, so that a later register starts clean.

In the registration path, the loop over the LonMark objects removes whatever sits at index 1 of ComponentApps whenever Count is above zero, and then adds "Sydera Configure LSI". That keeps our own entry unique, but it wipes another application's entry if that one happens to be first. I'll change it to walk the entries from the end and remove only those named "Sydera Configure LSI". Going backwards keeps the indices valid while removing. The entry I then configure must be the one just added, not whatever now sits at index 1.

On the import side, the inner catch calls WaitClose and swallows the exception. If dt.Add already succeeded, the template is left with no XIF data. I'll declare dtp1 outside the inner try, remove _devNames[0] from dt when it is non-null, and rethrow so LNS sees the failure.

While I'm here, the fixed 500 ms sleep before Refre is a race. A ManualResetEvent set on the form's Shown event is more reliable.

The tests should add a foreign entry with CommandId 0, register again, and check that both entries remain in order, with ours carrying 10001. A second test should move the XIF away, expect register to throw with zero templates, restore the file, and expect a normal register to succeed.